When a consolidation file cannot be created, for example because the factory returns no result and gives an error message, the screen still carries on. It then hands an empty file to the main screen and the elimination step, and the user is never told why nothing happened. The user should see the error and the flow should stop there. Also, a subsidiary's period settings are copied even when no matching client relation was found. They should only be copied when a relation exists.

Right now, after the branch that calls ConsolidatiebestandFactory.GetInstance().Aanmaken, the code only skips Opslaan when BestandsControle is null. The existing comment says that null is then stored on the main screen, and everything after it, including whatever FrmElimineren works on, goes ahead with no file. The Foutmelding out parameter is filled but never shown. I'll add a check after the whole reading/creating block. If Foutmelding is non-empty or BestandsControle is null, I restore the cursor, show a stop MessageBox and return. If the message is empty but the file is null, I need a fallback text, so I take Taalmodule's "Inlezen_Exception" entry for this form. Putting the check after the block, and not inside the Aanmaken branch, also covers the other paths that set these two variables. I should confirm those paths leave Foutmelding empty on success, or the dialog would fire in error. I'll update the comment to match.

Separately, in the subsidiary loop, the assignments of AantalPeriodes and StartPeriode to dochter.Key sit outside the block that handles a found klantrelatie. They move inside it, so they only run when klantrelatie was found and has been updated. Tests should check that a null result with a message shows that message and stops, that null with no message shows the fallback, and that a missing relation leaves the Key's periods unchanged.